Deleting a person is not all-or-nothing. If deleting from any one table fails, the error is silently swallowed and the person ends up partly deleted. Deletion should be atomic and the failure should reach the caller. Separately, dates in the Reiwa era need the era letter "R" and the era name "令和".

In DoDeleteAll, "begin", "rollback" and "end" are only ever built as NpgsqlCommand objects and never executed, so no transaction is open. Each per-table delete runs on its own. The catch block just reassigns cmd and moves on, so a failure in one table hides the error while the deletes in the other tables stay committed. I will execute begin up front and end at the finish. In the catch, I will execute the rollback and rethrow instead of continuing. Continuing would be wrong anyway, because once one statement fails, PostgreSQL aborts the transaction and every later delete would fail. After the rethrow, end is skipped, which is fine since the rollback already closed the transaction.

A test should register an info_table entry whose table cannot be deleted from. It should assert that a PostgresException reaches the delete button, check that the person's kaddr row still exists, and clean up the bad entry.

The era code in the date formatting handles up to 平成. I am adding GetEra value 5 as R and 令和.